Every time the game goes to a state or pushes one, the state controller builds a brand-new instance of that state type. A state's per-instance setup, such as loading its pools and arming its waiters, therefore reruns on every visit, and any work it already did is thrown away. Each state type should have one instance that persists for the controller's lifetime and is re-entered on later visits, so revisiting a state stays cheap.

Right now both Go and Push call Activator.CreateInstance(stateType) directly. Go exits every state on the stack, topmost first, and then enters a fresh object. Push also builds a fresh object, sets its TransitionInfo, adds it to _stateStack and logs "Showing" with the type name. So a state type never survives past one visit. The states load their pools once and re-arm their waiters for the next entry, which only pays off if the same object comes back.

I plan to keep a Dictionary<Type, GameState> on the controller and add a small lookup helper. It returns the cached instance, or creates one with Activator.CreateInstance and stores it. Both Go and Push will use the helper. In Go the call stays inside the existing try, so a constructor that throws still lands in the same catch, and nothing is cached because the store happens only after creation succeeds.

There are edge cases to watch. Only the first visit runs the constructor, so a state like BootupGS that goes on to another state from its constructor does so only once. I need to check that Go's "constructor already went on" detection still behaves on later visits. Pushing a type that is already on the stack now adds the same object twice, and I should check whether any state does that. TransitionInfo gets overwritten on each Push, so stale values from an earlier visit must not leak. Tests should pin down that Go, or Push, twice to a type yields the same reference, that the constructor runs once, and that the stack still ends with the requested state.